The daily sign-in reward popup no longer builds against the module's current UI API. It opens the hero reward view using an outdated view identifier and closes itself with a no-argument close. It should open the hero reward view and close only its own popup, as other modules' UIs now do.

Right now GetDailySigninUI opens the hero view by casting DailySigninModule.ViewMode.GetHeroMode to int and closes with a bare Module.CloseUI(). The module API appears to have moved to an index enum for registered UIs, and CloseUI now wants the instance being closed. The Arena screens are getting the same treatment, with ArenaModule.UIType switching to ArenaRegistUIIndex. I'll use DailysigninMenu.GetHeroReward and pass `this` to CloseUI. That keeps the existing int-casting OpenUI call. A bare CloseUI has no way of knowing which of several open panels to dismiss, so passing the instance is the better choice.

Both close paths need the change: the one after the hero view opens, and OnMaskQuit. Order still matters. OpenUI must run before CloseUI(this), because OnClose clears _curRoleHero. A test should confirm that the hero reward view receives the hero and that only this popup closes. I should also check that GetHeroReward really maps to the hero reward view.